When an exception's stack trace is in English, the error message never shows the source line number, while Turkish stack traces do. The English trace's line number should be read and reported just like the Turkish one, so errors can be traced to their source.

The code first looks for the Turkish marker ": satır ". Failing that, it looks for the English marker ": line" with LastIndexOf and parses what follows with Integer.TryParse. An English .NET frame ends in the form "file.vb:line 42": there is no space between the colon and "line". So ": line" never matches, lineIndex stays -1, and errorLine is never set from an English trace. The old comment shows the marker was chosen on the wrong idea of where the space sits.

I search for ":line" instead and take the substring from lineIndex + ":line".Length. The space before the number is still left to TryParse, which accepts leading whitespace. The Turkish branch stays as it is.

There is one edge case. LastIndexOf finds the last frame that has line info. If frames without line info come after it, the substring also holds text after the number, and TryParse then fails rather than returning a wrong value.

A test should feed an English trace ending in "Module.vb:line 42" and expect 42. It should also check that a trace with no line info leaves errorLine unset.